When the application starts, the tray icon's tooltip or title does not show the proper window title right away. The version number and current configuration name are probably missing until something later updates it. The tray icon should show the same title as the main window from the moment it appears, so users can tell which version and configuration is running.

Right now the main view model passes the tray icon straight into the WindowSettingsViewModel constructor. That probably means the tray icon gets its data context inside that constructor. At that point VersionNumber has not been read yet, because it is only taken from the entry assembly much later, after the fan sensor collections are built. No window title has been set for the current config file either. So the tray icon binds to a title that is still empty or incomplete, and it only catches up when the title is set later, if it is at all.

I'll read VersionNumber at the top, before WindowSettings is built. Then I'll construct WindowSettingsViewModel without the tray icon and call SetWindowTitle with _state.CurrentConfigFileName. Only after that do I call trayIcon.SetDataContext(WindowSettings). I could instead leave the tray icon inside WindowSettingsViewModel and raise a property change afterwards. But having the caller set the context once the title exists makes the ordering explicit and keeps the tray icon out of the settings view model. That means the WindowSettingsViewModel constructor drops its tray icon parameter, and whatever it did with the icon needs to move or go. I also need to check whether SetWindowTitle is still called later in startup, so the title isn't set twice with different values. A test should pin down that at startup the tray icon's data context already exposes a title that contains the version and the current config name.